Saving the first notes in a month whose jc table does not exist yet goes wrong: the dup number should start at 1, and the next note should follow with 2. Separately, GetMChamgos can return a cached list built for the other distinct setting; the distinct and non-distinct calls should stay separate.

SetJcModelDataBySetting goes straight to GetMyungseModelBySpCode to find an earlier note. That lookup probably queries jc plus the first six characters of Ymd. When that month table has not been made yet, the query probably fails rather than finding no row. A missing table can only mean there is no earlier note, so I check modCommon.TableExists first, set Dup to 1 and return early. The early return skips the rest of the method, so I need to confirm that nothing else it does matters for a first note. The test should drop jc209901 and save two notes in that month. The first save should create the table, and the dup values should come out as 1 and then 2.

GetMChamgos caches results in MChamgosCookiesDict keyed on the SQL text alone. The distinct flag probably only changes how the rows are processed, not the SQL. A call with one setting can therefore return a list built for the other. Prefixing the key with distinct fixes this and leaves the caching itself unchanged.